On a fresh install, where neither the Data folder nor act.prz exists next to the executable, the program stops at startup with the "database folder not found" error (خطا-2). New users cannot get started at all. A clean install should instead lead into first-run activation and then the app's first-run wizard. A broken existing install should still report the missing folder.

Today the startup check looks for Application.StartupPath + "\\Data". If the folder is missing it shows the error box and returns false. That check cannot tell a brand-new install from a damaged one. ShowNewActivationForm exists, but all it does is throw "exception by developer!!!", so nothing can use it. I'll treat the absence of act.prz as the sign of a fresh install. Only then do I divert to ShowNewActivationForm and return its result. If act.prz is present but Data is gone, the old error stays, because that is a real fault.

ShowNewActivationForm will return a bool from Activation.ActivationModule.ShowActivationForm(true, MedicalVars.programType) and keep it in a static firstRun field. If the user cancels, startup returns false as before. Initialize already calls ReadActivationDataFromFile. After that call, when firstRun is set, I'll open MedicalEvents.ShowActivationWizardForFirstRun, before DBUpdate runs. I still need to confirm that the activation step actually creates the data folder DBUpdate expects. Tests should cover three cases: a clean folder opens activation, a cancelled activation returns false, and a missing Data folder with act.prz present still shows خطا-2.